The new-asset form's code is hard to follow because its names mislead. The cost-center tree's selection handler is still named after a "location" tree. The variable holding depreciation accumulated to date is called "daily", though a separate daily figure is also shown. The depreciation summary field carries a misspelling. The currency checks compare the combo index against a bare 0. I want these names to say what they mean and the currency comparison to read as "local currency" explicitly. Everything the user sees and every computed value must stay exactly as it is.

The depreciation routine converts cost and recovery value to local currency when the currency combo's index is above zero. It divides the annual percentage by CONST_DIAS_ANO and multiplies by iDiasTranscurridos and the purchase value. The comment on that step says it gives accumulated depreciation to date: 1000 at 10% over one full year gives 100. The result sits in dDepresiacionDiario, and that name is wrong. The same summary string has a separate "Depreciacion diario" line computed inline as dValorCompra times the daily percentage. So the variable holding the to-date total is named like the per-day figure next to it. It actually feeds the "Depreciacion al dia" line and txtDepresiacion, so I'm renaming it dDepresiacionAlDia to match that label. It is a local, so the rename stays inside this method.

The summary text lives in sDepresicacionData, which has a stray "ca". The field is declared in the other partial file, so I have to rename the declaration there along with its three uses here: the assignment, the SetToolTip call on lblDepresiacion, and the MessageBox in lblDepresiacion_Click. If any use is missed the build fails, which is a useful check that I got them all.

The cost-center tree is tvCentroCosto, but its handlers are called tvLocacion_AfterSelect, tvLocacion_MouseUp and tvLocacion_KeyPress. I'm renaming the AfterSelect handler here to tvCentroCosto_AfterSelect. The designer wiring for all three events has to change in the same step, and the MouseUp and KeyPress handler definitions need the same rename wherever they are declared. I'll also check for leftovers of this kind nearby. The designer still wires txtCantidadActivo to textBox5_KeyPress, and dtAlmaFecIngresoX doesn't match its siblings' naming. Fixing those means updating the designer field, its construction and its Controls.Add entry together. I'll go over all uses of the old names so no reference is left behind.

For the currency checks, the comment already says index 0 is local currency. Three places compare SelectedIndex > 0: cost and recovery value in the depreciation routine, and the lblCostoSoles update. I'd rather compare against a named SOLES member of a currency enum cast to int. A shared integer constant would also work. But an enum names the intent better, and other currencies can be added to it later. The one edge case that matters is that SOLES must have the value 0, or the branches change meaning silently. I'll confirm the enum's definition before relying on it. The combo item order also has to keep soles first. With no selection the index is -1, which is below zero, so it still takes the no-conversion branch as before.

I'm also trimming the fnPrintCodeBar summary. The parenthetical about no printer being set up is an aside that doesn't describe what the method does, so it goes. The rest of that comment still describes the method accurately.

None of this should change behavior, so tests should pin down the outputs. With local currency selected, a cost of 1000, a 10% rate and CONST_DIAS_ANO elapsed days, txtDepresiacion should read 100. txtNeto and txtValorLibro should read S/.900 from the same inputs. With a foreign currency selected in each combo, each value should be multiplied by its own typed exchange rate. Selecting a tree node should still toggle the button as before, and clicking lblDepresiacion should show the same text as the tooltip.